Reading and writing through the HTTP data layer breaks whenever the SQL text contains characters such as &, +, = or %. The query reaches the receiving side truncated or altered. Queries with any characters should arrive exactly as written, so that reads return the right data and writes do the intended work.

Right now the read method builds its form body as `oku={sorgu}` and the write method as `yaz={sorgu}`. Both pass the raw query text into HttpPost. If that body is parsed as form data, an & in the query starts a new field, a + turns into a space, and a % sequence gets decoded. So any string literal or expression holding those characters is mangled or cut off before it arrives. The other DAL class already wraps `sorgu` with Uri.EscapeDataString when it builds its GET URL, so that method fits here too.

I'll escape only the value and leave the `oku=`/`yaz=` key and separator alone, so the body stays well formed. A null `sorgu` would make EscapeDataString throw. The broad catch should absorb that, but it still needs a look, and the other class guards with `?? string.Empty`. I should also check how HttpPost sends its body, probably as form-encoded content. A test should round-trip a query that contains &, +, = and % and confirm the server gets it unchanged.